The guest selection for mailings returns wrong results in several ways. The "number of stays" and "last stay" filters count cancelled bookings as stays. When advertising-blocked guests are to be left out but neither the complete-address nor the email option is chosen, the consent condition still applies and breaks or empties the result. With email deduplication, a guest dropped by a later filter still claims its address, so a qualifying guest with the same email is lost. Also, the caller cannot tell whether marking a person as a guest was saved. Selections must be correct so that mailings reach the right people.

In the stays filter, the subquery over belegungen, buchungpos and buchungen counts every booking with a gastid. It takes no account of storniert, so a cancelled booking raises the stay count in the dAufenthalte branch and can match a dtLastAufenthalt date. I add bu.storniert='01.01.1900' to both subqueries, since that is the stored value for "not cancelled", and leave the rest of each query alone. The werbesperre block builds a parenthesised consent condition for the requested channel, post or email. When neither adresseVollstaendig nor emailVorhanden is set there is no channel to ask consent for, and the clause probably ends up empty or excluding everyone. So I apply it only when at least one channel is requested.

The email deduplication is an ordering bug. htEmail gets the address as soon as the guest passes the ContainsKey check, before the Gastmerkmal check and the other id-based filters that follow it. If one of those filters then drops the guest, the address stays reserved, and a later guest with the same email who passes every filter is skipped. I drop the early Add and register the email just before lstGast.Add, guarded by emailVorhanden, so only accepted guests claim an address. I still need to confirm that the ContainsKey check sits under the same emailVorhanden condition and that gd.EMail cannot be null there, because Add would throw on a null key.

In the first hunk, the result of save when setting Gast and GastSeit is thrown away. I assign it to bSetGastFlag, which is probably declared earlier and reported to the caller. I still need to check its initial value for guests who are already flagged.

Tests should cover these cases. A guest whose only stay is cancelled is not counted, for either the stay-count or the last-stay filter. With neither channel option set and werbesperre excluded, the query still returns guests. Two guests share an email, the first fails the Gastmerkmal filter and the second passes: the second must be selected.